The min/max temperature code in the frame instruments and capture service uses confusing names. Some are swapped, like a variable called "min" that holds the hottest pixel, and others are opaque, like min1, max1, xColor and nColor. Readers are misled. I want names that match their meaning, with no change in behavior.

Here the code looks up the stored coldest and hottest pixel coordinates. It converts each byte back to degrees with minTemp plus the byte times difference over 255, and packs the result into tuples named min1 and max1. The math is fine, but the names say nothing about which is which beyond a number suffix. In the sibling circle tool the naming is worse: minBrightness starts at -1 and climbs, so it really tracks the maximum. That tool only works because the swapped names cancel out when Min and Max are built. I am renaming rather than restructuring, because these methods already follow a clear pattern that ends in ChangeMaxMinTemperature(min, max).

Here I rename the tuples to coldest and hottest and keep the argument order, so the cold value still goes first. The circle tool and the capture service get the same treatment, including the capture service's xColor/nColor and byte-index variables. That service's row/column derivation probably needs a second look for naming accuracy. A test should check that, on a known image, the lowest-byte pixel's temperature and coordinates reach the first argument and the highest-byte pixel's reach the second, exactly as before.